The air save/load test verifies that airports, airships and their targets survive a save and reload, but it never checks where the airports and airship dockyards end up. Loading a game should put these buildings back at their original positions, and the test should catch any drift.

Right now the test builds two airports a and b with dockyards d and e and records the city names. It then saves through the GUI, loads the save back and looks up the reloaded a2, b2, d2 and e2. It checks plane and ship targets and the targetIsHome flags, but it never looks at transform positions. A loader that rebuilds the objects in the wrong place, for example at the origin or at a default city offset, would still pass.

I'll capture the four transform positions in a sites array before saving, in the same order I later compare. After the load I'll assert they equal the positions of a2, b2, d2 and e2. Because the airports and dockyards are different types, I cast one element to Component so the array literal has a common element type, and Select needs System.Linq, which I should check is already imported. Vector3 equality in Unity is approximate, but Assert.Equal on a sequence probably uses the element type's Equals, which is exact. Small float drift from serialization could therefore fail the test, so I'll watch for that.